Several methods in PhalanxWindow still use throwaway local names such as num, num2, flag, flag2, text, array, component3 and transform2. You have to trace each use to learn what a value means: half the screen width, a line's length, whether any slot can be upgraded, the coloured cost string. This makes the window slow to review and easy to break when someone edits it. I want these locals to carry meaningful names, and the repeated scroll-template setup made shorter. Nothing about how the window looks or behaves should change.

The window logic is sound, but its local names hide what the values mean. SetAlign stores half of TortaDorWindowMgr's screen width in num. The line-drawing code keeps the distance between two items in num and the x and y deltas in num2 and num3. It then rotates by the negative of Atan2(num2, num3) times 57.29578, and uses zero rotation when num2 is zero. RefreshUpgradeBtn is the hardest to read. flag means GetCanUpgradePos returned null, flag2 means every slot is at max level, and the visibility of m_upgradeBtn1 and m_upgradeBtn depends on both. Its existing comment even has to explain what flag and flag2 mean. SetCombatValuePos has component through component4, and a transform variable whose name clashes in meaning with trans.transform.

The plan is a rename-only pass with one small simplification. The flags become noPosUpgradable and allPosMaxLevel, and I update the comment to match, so the button condition reads as intent. In RefreshUpgradeBtn, num becomes needItemCount and text becomes costText. In the line code the names become distance, dx and dy, which matches the comment already there about Atan2(dx, dy). In the money label num becomes shownCount. The split result in the phalanx ordering code becomes orderParts. In SetCombatValuePos the widgets get names from their child paths, bg1Widget, bgWidget and powerWidget, plus btnWidget, and the sums become combatWidth and offset. The upgradeBtn1 transform becomes upgradeBtnTrans.

In the scroll-template setup I also fold each CScrollConstruct into its Add call instead of keeping the locals item, item2 and item3. Those locals are never used again, and dropping them makes the three template registrations line up visually. I considered pulling the three repeated GetTrans, SetActive and Add blocks into a helper. The comment there warns that the order fixes type indices 0, 1 and 2 used by RefreshScrollView, though, and keeping the calls explicit makes that order obvious. A helper would add indirection for three lines each.

A rename pass has to preserve precision and operator precedence exactly. In SetCombatValuePos, the expression combatWidth minus btnWidget.width shifted right by one still parses as a subtraction followed by the shift, because C# gives the shift lower precedence than subtraction. I keep the shape unchanged so the offset is still half of the difference. needItemCount is reassigned to its value in units of 10000 when it is at least 100000. That is the same mutation the old num had. With the name it now reads oddly after the reassignment, but the behaviour is unchanged, and the colour choice is made before the reassignment, as before. The 35f shift, the 44f sprite height and the colour codes stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a method-local. I should still search the partial class's other files for accidental reuse of these names in field form, so a new local doesn't shadow a member. The names I picked don't start with m_, which makes a collision unlikely.

There is no logic to test, so the check is behavioural equivalence. The window should open with the right panel at half the screen width. Connecting lines between formation slots should keep the same length and angle, including vertical pairs. The upgrade buttons should show and hide correctly in three states: a slot upgradable, nothing upgradable but below max, and all at max. The cost label should show the suffix form for counts of 100000 and above. The combat-power block should still sit centred on upgradeBtn1.